The test helper that reads a pupil's record file makes every caller pass a "kind" number, yet every test passes 1. The extra argument clutters the tests and suggests other record folders are exercised when they are not. Callers should pass only the pupil number.

Today the shared test base class builds the record path from two pieces. Its Record(kind, number) helper reads "c:/BRIBENIA_7/wariai" & kind & "/" & number & "seisekif1.csv". Every call I can find uses 1 for kind: RecordTests reads pupils "12" and "13", and DrillTests reads "21". So kind is a parameter that never varies. I could keep it and default it to 1, but an optional argument still suggests other folders are in play. Hard-coding wariai1 in the path and adding a comment saying so is clearer.

The work is to drop the parameter and update each caller to Record(number). Any call I miss will fail to compile, so the compiler will show me the rest, since the tests probably live in other files too. Behaviour stays the same: the same folder, the same file name and the same lines. The existing assertions on the header line and on the Counts output should pass unchanged, and that is what shows the refactor is faithful.